The master-data proxy layer does not build because its two-tier branches call business-layer classes (bllCourierMaster, bllSubGroupMaster, bllAnalystMaster and others) that are not part of this source. I want the client to compile and keep working in its normal service mode with no change to those calls. If someone enables TwoTier, every affected call should fail in a clear, consistent way that says in-process mode is unavailable, not break the build or fail somewhere unexpected. This matters because nothing in the client can be built or tested until those references are resolved.

Every proxy method in this class has the same shape. Inside a try block, if TwoTier is set, it constructs a BLL class with CurrentUserObj and calls it in-process. Otherwise it creates a client through ServiceFactory.CreateMasterClient and calls the service. Several loaders, such as GetCourierMaster, GetSubGroupMaster, GetAnalystMaster, GetScripAnalystMaster and GetQueryFIIConfMasterView, also receive role buttons through the shared RoleButtonArrey field and copy them into RoleButton with new List<string>. A null array there raises ArgumentNullException, which the comments say is caught and reported. None of the BLL types exist in this source, so each of these branches is a compile error, and the same pattern repeats in the other proxy partials.

The real problem is a build-time dependency that only one runtime mode uses. The service path never touches BLL, so it should not have to carry that reference.

One option is to delete the TwoTier branch and let every call go to the service. I don't want that. It would quietly send a caller that asked for in-process execution over the wire, which hides a configuration mistake. Another option is to wrap the BLL calls in conditional compilation, but that leaves two build shapes and the question of which one is live. Instead, I'll keep the if/else exactly as it is and make the TwoTier arm throw a NotSupportedException with one fixed message: "Two-tier mode calls the server business layer in-process; that layer is not part of the source." Keeping the structure means the else branches, with their out-first argument ordering on the proxy calls, stay byte-for-byte unchanged. Using the same message in every file makes the failure easy to recognise wherever it shows up.

The exception is thrown inside the existing try. It should therefore go through whatever catch and reporting each method already has, the same way the ArgumentNullException from a null role-button array used to. I still need to check the catch blocks to confirm they treat it as a generic failure and don't rethrow or swallow it differently. Because the throw comes before any assignment, in two-tier mode these methods no longer write RoleButtonArrey, RoleButton, vCount, gMessage or tnNextFormatNo. The out parameters still have to be definitely assigned for the compiler. A throw satisfies that on that path, but it's worth confirming each method compiles cleanly. Methods that never touched RoleButton, such as GetZonal and GetIntroducerMaster, behave the same as before apart from the throw.

The same edit has to go into the other proxy partials: the posting-account, special-terms brokerage and dealer methods, the book-type and receipt methods, and the option-writer brokerage browse methods. That includes SpecialBrokDele, which returned nothing from the BLL call. Once all of them are done, I should search for any remaining BLL. references and drop the project reference if nothing else needs it. RoleButtonArrey may then have no writers left, so I should look at whether anything still reads it before deciding whether to keep it.

For tests, the build succeeding without the business layer is the first check. With TwoTier set to true, each affected method should surface a NotSupportedException carrying that exact message through its normal error channel and leave RoleButton as it was. With TwoTier set to false, a faked master client should receive the same arguments in the same order as before, with out values such as vCount and RoleButton still coming back from the proxy.